The list of unpaid partner payments uses different readiness rules depending on currency. Dollar iterations show their owed amounts at an earlier state than peso iterations do. Both currencies should list owed payments only once the iteration reaches the same stage as pesos. That way dollar partners are not shown as payable before the payment documents stage.

Right now the query behind PagoAdeudadoDTO filters iteracion_socio rows that are not paid and whose iteration has id_estado_iteracion of at least 20 when @enPesos is true, and at least 18 otherwise. It also requires the iteration's es_distribucion_en_pesos to match. So dollar distributions show up as owed two states earlier than peso ones. That inconsistency is what I want gone: dollar iterations should follow the same state threshold. The simplest fix is to drop the case expression and compare against 20 for both. I am not adding a per-currency parameter, because no distinct dollar rule is needed anymore.

The independent-distribution test currently forces iteration 2 to state 19 before checking the dollars page, with a comment that dollar payments are made from there. That forcing line has to go along with the query change. Someone still needs to check that the seeded state of iteration 2 reaches 20, since the test keeps expecting exactly one dollar row, for RAB - Ricardo Alberto Benítez. A test should confirm that a dollar iteration below state 20 is not listed.